The free-text search over imputation cost files matches against the stored file content (TRAARCHIVO) as well as the type, name and description. Searches should match only those three descriptive columns, so results reflect what users see and the query avoids scanning file contents.

Right now, when searchText is given, the query builder appends a where clause that folds accents and upper-cases each column, then compares it with LIKE against the folded pattern. It does this for TRAARCHTIP, TRAARCHNOM and TRAARCHDES, and it also ORs in TRAARCHIVO, which holds the file content. Matching inside the content returns rows whose visible type, name and description have nothing to do with the search term. It also makes the engine run translate and upper over what is probably a large content value for every row.

I'll drop the TRAARCHIVO condition and the comment that explains it. I'll keep the other three OR clauses as they are, using the same fixString escaping and the same accent folding. The first clause still opens with "where", so the clauses that follow still join correctly. The rows > 0 limit is unaffected.

A test should show three things. A term that appears only in the content no longer returns the row. A term in the name, type or description still matches, including when the accents differ. An empty searchText still adds no where clause.